The PID location lookup in ProjectMap cannot run where WPF is missing, such as tests under Mono. When a PID has no locations, it pops a message box directly. I want the lookup exercisable headlessly, while users still see the same "No Locations found for entered PID" notice.

Today GetLocations, in the branch where both getLin and getPt come back null, calls MessageBox.Show with "No Locations found for entered PID". Any test that drives ProjLocations.Instance.GetLocations for a PID with no locations (the test data probably includes one) therefore hits WPF. Under Mono that is likely unavailable, so the lookup logic cannot be tested there even though everything else in it is plain data work.

I want the smallest seam. Injecting an interface or service through the singleton would touch its construction and callers. An internal static Action<string> named ShowMessage, defaulting to a lambda around MessageBox.Show, keeps production behaviour identical. A test can swap it out, probably with InternalsVisibleTo, which still needs checking. The lambda defers the MessageBox reference until it is actually invoked. Whether that alone keeps the WPF assembly from loading under Mono is uncertain and needs checking. A test should replace the delegate, look up the empty PID, and assert the exact message text and that the location list is empty.